The battle test's speed-upgrade check accepts any `maxSpeed` within a tolerance of a hardcoded 15.3. That hides whether the upgrade applies exactly its intended bonus on top of the base speed. The assertion should state the expected value as base plus bonus and require it exactly.

Right now, after pressing Alpha4, the test waits until `UnrialTankMovement.maxSpeed` is within 0.01 of 15.3. That literal mixes two things, the tank's base speed and the speed upgrade's increment. A reader can't tell which part is which, and the tolerance would let a slightly wrong value pass. The neighbouring check for Alpha3 already compares `useDamage` to 100f with plain equality, so an exact comparison fits the style here.

I'll write the expected value as 10.3f + 5f and compare with ==. This works as long as the game computes maxSpeed by the same float addition. That is probably the case, but I should confirm the movement code adds the bonus to a base of 10.3f instead of, say, scaling it. If it doesn't, exact equality could fail on rounding. The `rashod` counters assertion afterwards stays the same.